After certain mission-clear replies from the server, the client stops sending any further mission clears. This happens when a clear request ends early, such as when the reply's mission is a plain number or a "0" result. From then on the player cannot clear missions. Every reply, whatever its kind, should let the next clear go out.

MissionClear lets only one clear request be in flight at a time. It returns at once while bMissionResultAnswer is false. Its comment says ResultMissionClear sets the flag again in three places: the reload path, the new-mission path and the normal end. The trouble is the exits that leave ResultMissionClear before reaching any of those. The new comment names them as "Mission" being an integer and the "0" line. On those exits the flag stays false, so every later MissionClear call is dropped.

I could add a reset before each early return. That is fragile, because any new branch would bring the bug back. So I set the flag right at the top of ResultMissionClear, next to the success log. The rule becomes "a reply came, so the next request may go". The later assignments probably just become redundant. I'll fix the comment in MissionClear to match.

A test should run clears in a row through a new mission, a reload for an unknown mission and a finished mission ("Mission": 0). It should check that each clear still gets an answer and that the step count still advances.